Loading a repair group component record fails, or gives the wrong value, when its AssetWarrantyTypeID column is null in the database. The warranty type property is already nullable, so a missing warranty type should load as null and not break the fetch.

In the fetch method, every column is read with the name-based getters on rdr, and AssetWarrantyTypeID is read with rdr.GetInt32 even though AssetWarrantyTypeIDProperty holds an int?. The existing comment admits the null case depends on how the reader handles it. A plain GetInt32 on a DBNull column probably throws. Some safe-reader wrappers instead return 0, which would load a fake warranty type ID that no one can tell apart from a real one. Either way the nullable property never gets null.

I'll get the ordinal for AssetWarrantyTypeID once, check IsDBNull, and load (int?)null or GetInt32 at that ordinal. This works the same on any IDataReader, so I don't need a nullable getter that this reader type may not have. The other columns here are non-nullable by design, so I leave them alone. A test should fetch one row with a null warranty type and check that the property is null, and fetch another with a real value and check that it comes back unchanged.